The campaign has no real map choice. The campaign scene only sits in the offline room, so the player cannot choose which map to race, and nothing stops them from playing a map they have not unlocked. After a campaign podium the game ends up in the reset scene instead of back at a usable campaign. The campaign scene should list its maps and allow only unlocked ones to be picked. A pick should lead through the shop into that map's race. After the rewards the player should return to a fresh campaign that shows the newly unlocked map.

Today `CampaignManager` does only three things: it records itself as `Instance`, in `OnLeftRoom` it loads the main menu, and it has a `LeaveRoom` method. The existing podium test works around this. It creates an offline room by hand with "Game mode" set to "Campaign" and a "Map" property, and it registers a `PlayerResult` directly on `ResultTracker`. Then it builds a single `Podium` and checks the money, medals, unlocks, posted result and reward popups. It ends by asserting that the active scene is "Campaign reset scene". So the test never touches how a campaign round begins, and it stops at a scene that does nothing by itself.

The manager needs a list of maps, one `MapDisplay` per map and one `Button` per map. In `Start` each display shows its map. Each button is interactable only if `SaveManager.Instance.IsMapUnlocked` says so, and clicking it chooses that map. Choosing a map writes the map's scene names as the courses, its unique name as the map, and course number 0 into the room's custom properties, then fades into "Building shop scene". The reset scene also runs this manager. There it must not load the main menu when the old room is left, and it must start a new campaign through `Launcher.Instance.StartCampaign`. The launcher leaves the old room in its own `Start`, so I wait one frame before starting the new campaign. Otherwise the new room would probably get caught up in that leave.

I could keep the test podium-only and just make it build the room properties more thoroughly. But that still skips the path a player takes: main menu, Campaign button, map button, shop, race, podium. I want to drive that whole path instead. The race pieces (gates, the `Mine` boat, spawner, scoreboard) already exist in `CourseRaceTests`, so this file becomes part of that partial class. The race-scene setup there becomes a reusable `RaceScene<T>` that a scene builder can call. Its `Host.Step(60)` stays in the multiplayer setup helper. The test then hooks `Host.SceneBuilder` to fill each scene as it loads: the campaign, reset, shop, "Manoeuvrability" and "Podium" scenes.

Several fixtures have to change so the real path works. `ResultTracker` needs a campaign point table. The spawn data needs `playerPrefab` as well as the legacy prefab. Scoreboard rows need a flag image. The shop inventory needs real flag items with icons. The `PodiumManager` gets three default podiums instead of one. The test maps use `CourseType.Circuit` with a real scene name, so that course options can resolve "harbour".

The save starts at 95 earned money on harbour, with 2 medals and harbour unlocked. A single round gives 10 points, which is 20 coins. Only 5 of them fit under the map's 100, and the other 15 count at 10 %, so I expect 95 + 6 with 3 medals. The reward popup should say "6 coins", then "New map unlocked". Castle costs 3 medals, so it opens only after this race. A locked map is the other edge case. Its button must not be interactable, a click must be refused, and the scene and courses must stay unchanged.

The main test should pin down several things. The displays show harbour and castle. The map click sets courses to "Manoeuvrability", the map to "harbour" and the course number to 0. The shop, then the race, then the podium are reached in that order. The saved money and medals match, and the result post contains harbour and player A. After the popups the player lands back in "Campaign scene", still in campaign mode with empty courses, the castle button now interactable, 3 medals and no logged exceptions. A second test opens the campaign and checks that clicking the locked castle map is refused.